The holiday welfare window has nothing behind it. A player in a running holiday event should see the daily-login award row and be able to swap holiday tokens for items in the exchange list. The role should keep both the new item count and the number of exchanges made.

The Player class keeps a private `behavior` array of event keys: singlepay, totalPay, jjc, pvp, and the others through lkkitousen. These are probably the actions the client tracks for welfare and activity progress. The holiday event needs three more: "login" for the daily-login award, "YunyouReset", and "rollmoneytree". I am not certain what those last two track, and where the array is read still needs a look. I am appending the keys to the end of the existing array. Existing indices keep their meaning, and I don't need a second list that could fall out of step.

Other work goes with this. The HolidayWelfarePanel prefab needs its welfare and discount row components registered. The holiday server tables must load. The exchange has to spend tokens and record getTimes on the role. A test should enter the city with three tokens (item 30200) and confirm the single login row reads "节日期间每日登录". It should then exchange once and check that the tokens drop to 1, item 30007 arrives, and `holidayinfo` getTimes is 1, with no exceptions.